Calling SetStart or SetEnd on a TextLaneSpec with a negative line index currently fails instead of doing something sensible. Callers computing indices from hit-testing can land below zero. A negative index should be treated as the first line, so editing lane edges never throws.

Right now SetStart and SetEnd hand the raw index to Materialize(Copy(), index) and then read and write lanes[index]. Materialize grows the lane list so a large index is covered. A negative index is a different case: indexing lanes with it cannot be valid, so the call probably throws. I'd rather not rely on how Materialize reacts to a negative value. Clamping at the top of each method keeps Materialize untouched and lets both methods share the same behaviour.

I'll set index to Math.Max(0, index) before Materialize runs in both methods. Then a negative index edits line zero. I'm clamping rather than rejecting because callers pass computed positions and the spec already tolerates out-of-range indices on the high side by growing. The Copy-before-Materialize ordering stays as it is, so the original spec is still not mutated. The MinLaneWidth clamps on StartX and EndX are also unchanged.

Tests should check that SetStart(-1, x) and SetEnd(-5, x) give the same result as index 0. They should also check that the original spec is left unchanged.